Several menu-system hooks are empty or broken. Moving between screens never records the one left, so Back cannot return to it. Accepting a transition popup does nothing, because its action points at a navigation method that does not exist. Queuing a popup throws when nothing listens for popup activation. GUI skins and mobile fonts are never adapted to the screen's resolution ratio. Navigation history, transition popups and popups without listeners should all work, and skins should get a font and styles suited to the screen.

At present `AddPreviousPage` has an empty body, so when `GUIManager.LeaveCurrentMenu` passes it the menu it is leaving, nothing reaches `m_previousMenus`. `GoBackMenu` then always falls back to the current screen's `BackMenu` or `Main`. The fix is to append the type to `GUIManager.Instance.m_previousMenus`. `GoBackMenu` already pops its target and calls `GotoMenu(target, false)`, then trims whatever was added after the pop, so I don't need to guard against going back and forth filling the list. The transition popup builds its `MEAction` by asking `GUIManager`'s type for `GotoPage(MEPage)`. No such method exists, so `action.method` ends up null. The `MEPage` overload there is the static `GotoMenu`, so I look that name up with the same parameter types and keep the rest of the action unchanged.

`AddPopup` calls `Instance.OnPopupActive()` with no null check, and a comment tells callers to assign the delegate first. A missing subscriber shouldn't crash popup creation, so I'll guard the call and drop the comment. `TryMobileFont` always returns the font it was given. It should look in `m_loadedFonts` under the font name plus "_" plus the style, which is the naming that `MEFontStyle` documents, and fall back to the given font when the dictionary or `m_font_name` is null or the key is missing. `PrepareGUISkin` should tolerate a null skin. Otherwise it picks High when `m_ratio` is at least 1.5, Medium when it is at least 0.8, and Low below that, then runs the label, button, textField and window styles through `PrepareStyle`. I still need to check that `PrepareStyle` returns a usable style for each of those.

Tests should pin down four things. Going from one screen to another and then back returns to the first screen. A transition popup's action resolves to a non-null method. Queuing a popup with no `OnPopupActive` listener does not throw. A skin prepared at each ratio boundary gets the loaded font for the matching tier, and keeps its own font when none is loaded.